The nested comparer inside MinCutSolver is called NodeOrderComparer2. The "2" suffix says nothing about what it does, and it reads like a leftover duplicate. The comparer orders nodes by looking up each node's Index in an int order array. It should get a name that says this, so readers can tell it apart from the descending and ascending comparers. Behaviour must not change.

MinCutSolver keeps three comparers: descendingComparer, ascendingComparer and nodeOrderComparer. The third is an instance of the nested class NodeOrderComparer2. It implements IComparer<object>, holds a private int[] order, and compares two nodes by casting each to Node, reading order at its Index, and passing the two values to Comparers.CompareInts. The name carries a numeric suffix and does not say that the ordering comes from an external array. That makes it easy to confuse with the other two comparers.

I'll rename the class to OrderArrayComparer, along with its parameterless constructor, the field's declared type, and the construction in the MinCutSolver constructor. The field name nodeOrderComparer already describes its role, so I'm leaving it alone. The class is internal and nested, so any outside references are probably few, but I still need to search the project for other uses of NodeOrderComparer2 before building. Nothing about the comparison itself changes, so no new test is needed. The existing min-cut results should still come out the same after a rebuild.